Fully qualified references that start with `com.jniwrapper` inside the `com.jniwrapper.win32.*` namespaces are fragile. Examples are the base classes of the event and flag types in `WinEventHook`, and the `new com.jniwrapper...WinEvent(n)` initialisers. If a nested namespace or type called `com` is visible from where such a name is written, the compiler looks up `com` there first. The name then fails to resolve or binds to the wrong thing. These names should always mean the top-level namespace, so the wrappers build reliably. Every enum value, flag bit and runtime behaviour must stay exactly as it is.

In `WinEventHook`, the nested `WinEvent` class derives from `com.jniwrapper.util.EnumItem`. Its static initialiser builds every item with `new com.jniwrapper.win32.system.WinEventHook.WinEvent(n)`: `EventMin`, `EventMax`, the `System*` items from 1 to 23, and the `Object*` items from 32768 to 32786. `WinEventFlag` derives from `com.jniwrapper.util.FlagSet`. All of these names sit inside `namespace com.jniwrapper.win32.system`, and they are written as if they were absolute.

In C# they are not absolute. The lookup for the leading identifier `com` starts in `com.jniwrapper.win32.system` and walks outward through `com.jniwrapper.win32`, `com.jniwrapper` and `com` before it reaches the global namespace. It stops at the first `com` it finds. So if any enclosing namespace holds a child namespace or type named `com`, every one of these references resolves under it. A namespace for COM interop under `com.jniwrapper.win32` would be a likely case. The rest of the dotted path would not exist there, and the file would stop compiling. The name is only correct today because no such `com` is reachable. That is luck, not a guarantee.

The fix is to anchor each of these names with the `global::` alias, so `com` always means the root namespace. I could add `using` directives and shorten the names to `EnumItem` and `FlagSet`, but that moves the problem rather than removing it. The target of a `using` alias is resolved through the same outward namespace walk. That is why the DDE file, which already uses `using EnumItem = com.jniwrapper.util.EnumItem;`, needs `global::` on the alias target as well. Renaming whatever might introduce a `com` child is outside this work. It would also leave the generated-style code open to the same failure the next time. `global::` is explicit, local, and changes nothing at run time.

The change is purely about name binding, so the values must not move. `EventMin` and `SystemSound` both stay at 1, so equality by value still cannot tell them apart. `EventMax` stays at 2147483647, and it still reaches `setWinEventHook` as an unsigned argument. The gap between 23 and 32768 is still covered by any range that spans the system and object families. `WINEVENT_INCONTEXT` in `WinEventFlag` keeps its value of 4. I will not reorder or touch the initialisers beyond the qualifier. `java.lang.Object` as the base of `WinEventHook` keeps its current form. It is probably only at risk if a nested `java` appears, which is worth a look but is a separate question.

The same pattern appears well beyond this file, and all of it has to change together. `FlagSet` and `EnumItem` subclasses appear in the shell, process, system and dialog wrappers. Static calls like `PlatformContext.isUnicode()` and `AccessOptions.basp.getValue()` need it too, as do the `UInt` and `UInt32` constructions in the exit-windows code and the shell folder calls in the folder dialog. If I fix one file and leave the others, the build still breaks the moment a `com` child appears. So I have to search the whole project for unanchored `com.jniwrapper` prefixes inside the `com.*` namespaces.

For tests, compilation is the main check. A small sentinel `com` namespace nested under `com.jniwrapper.win32` in a test build would show whether any unanchored references remain. Beyond that, a test should pin the values: `getValue()` of `EventMin`, `SystemSound`, `EventMax`, `SystemMinimizeEnd`, `ObjectCreate` and `ObjectAcceleratorChange` should be 1, 1, 2147483647, 23, 32768 and 32786. The flag constants in the other classes should also be unchanged. That confirms the qualifier changed binding only and nothing else.